The test helper that launches the exporter always runs it from the program's own directory. Tests that need it to run in a scratch folder, like the GENERATE test, have to rebuild the whole dotnet command line by hand. That duplication is fragile and should go, with no change in behaviour.

Right now `Run` calls `Start("dotnet", ProgramDir, ...)` with the args and the path to JupyterNotebooksExporter.dll put in front, so the working directory is always `ProgramDir`. The GENERATE test needs the exporter to run inside its temp folder, so it calls `Exporter.Start` directly and repeats the dll path. If the launch details ever change, that copy will drift from `Run`. I'll add a `RunIn(folder, args)` overload that holds the one launch recipe and have `Run` pass `ProgramDir` to it. The dll path still points at `ProgramDir` whatever folder is used, and that matters: only the working directory should move. Then the GENERATE test can call `RunIn(folder, "GENERATE")`.

While I'm in the helper that builds a notebook, I'll split `names` once into `modelNames` and stop calling `Split(',')` twice. The arguments passed stay the same. The existing tests should keep passing unchanged: GENERATE still exits with 40 and still produces 22 structure files.